The label dialog mishandles two things. First, if I open the header/footer dialog from it, change the text, and press Cancel, my edit is still kept once I confirm the label dialog with OK; Cancel should put back the header and footer as they were when that dialog opened. Second, after I have used a title row and later switch to "no title row", the data start row still cannot go below the old title row plus one, so a start row of 2 that I type does not stick. With no title row, any start row from 1 up should be accepted and shown again next time.

The header/footer button handler calls headerFooterDialog.ShowDialog(this) and ignores the result. The dialog object lives on between openings, so whatever is typed into it stays there after Cancel, and the label dialog's OK then keeps it. I take a snapshot before showing it: a fresh RGraphPaperPanel filled through UpdateObject. If the result is not DialogResult.OK, I restore it with SetObject. I could rebuild the dialog on cancel, but that would drop state that earlier confirmed edits put into it. Reusing the UpdateObject/SetObject pair the dialog already has keeps the round-trip in one place.

The start-row problem is in rdoFieldNameNone_CheckedChanged. It calls SetStartRowMin only when rdoFieldName is checked, and SetStartRowMin always sets txtStartRow.MinValue to txtFieldNameRow.DataValue + 1. Switching to the no-title option therefore leaves the old minimum in place, so a typed 2 probably gets pushed back up when the box is validated. I make the handler recompute every time, since per its comment it fires for either radio. SetStartRowMin will use 1 when rdoFieldNameNone is checked and otherwise the field-name row plus one. Other callers of SetStartRowMin, such as the field-name row changing, still need a look to make sure they are fine with the new branch.

The tests need to pin down both behaviours. The existing header test's edit helper gains a separate OK flag for the inner dialog. A run where the header dialog is cancelled but the label dialog is confirmed must leave "見出し" when it is opened again. The new test first saves title row 2 and start row 3. It then switches to no title row, types 2 into txtStartRow, and moves focus to txtW so validation runs. It confirms, reopens, and expects DataValue 2.